Clicking a skill icon before any player lookup has succeeded crashes the form: when hover is off, the click tries to read stats that are not loaded yet. The same happens while a new search is still loading, or after a name is not found, and stale figures from the previous player can appear under the new name. Clicks with no stats loaded should do nothing. Separately, the collapse branch shows the wrong arrow image on the up/down toggle.

In PictureBox1_Click and its twin handler, the hover-on branch pins the figures and turns _hovering off. The else branch converts Sites entries around the icon's Tag into _xp and _rank with no null check. When a search starts, the code already sets _hovering to false and clears the labels, but it leaves Sites holding the previous player's array. A click in that window shows the old player's numbers under the new name. Before the first lookup, Sites is null and the conversion throws. I'll set Sites to null at the point where hover is turned off for a new search. Then I'll guard both else branches with a Sites null check, so a click without loaded stats is a no-op. I prefer that to catching the exception or stopping clicks during loading. It also covers the not-found case, as long as Sites stays null when a lookup fails, which I still need to confirm in the completion handler. I'll rewrite the summary comment, since it currently documents the throw as expected behaviour.

In the branch that moves DesktopLocation up by 273 and sets Height to 300, imgUpDown gets the up image. It should get down. That is a one-word fix.

A test should search for a name and click an icon before the reply arrives, without an exception. It should click after a failed lookup. It should also check that no earlier player's values are shown.